Clicking the snapshot feature on a screen that has no study selected crashes the PACS image display with a null reference error. The click should do nothing in that case, the same as when the user lacks the snapshot-edit right for the study.

The handler reads SelectedStudyOnScreen for e.FeatureScreenNumber and right away passes selectedStudy.GlobalStudyId to LoginSessionManager.IsAuthorizedForStudy. When a screen has no study loaded, the lookup probably gives back null. Reading GlobalStudyId then throws before the authorization check runs. The comment already says the click does nothing without the right, so a missing study should lead to the same early return.

I am adding a null test to the existing condition, ahead of the authorization call, so short-circuit evaluation stops the dereference. That keeps the single return path and needs no separate block. Whether the lookup can itself throw for an unknown screen number is a separate question, and I still need to check the collection type. A test should pin down two things. A snapshot click on a screen with a null study returns without error and without checking authorization. A selected study without the right still returns as it does today.